The menu form's code is cluttered with long fully qualified names where short ones would do. Mouse button checks spell out the whole Windows Forms namespace, clipboard error handlers spell out the whole interop namespace, and one page check casts both sides of an enum comparison to int for no reason. This makes long lines harder to read and review. I'd like these spots tidied to the plain short forms used elsewhere in the file, with no change at all in how clicks, copy, paste or page drawing behave, including in the built-in self-check run.

Today the form uses System.Windows.Forms.MouseButtons.Left in OnMouseDown's early return and in the three self-check places that build synthetic MouseEventArgs to click a button or the speaker. It uses System.Runtime.InteropServices.ExternalException in three catch clauses: the Ctrl+V case in ProcessCmdKey, the friend-code copy handler, and the paste handler. The scene drawing decides whether to call DrawFriends with (int)page >= (int)Page.Friends. All of these work. They are just noisier than they need to be, and the comment above the page check already explains the ordering the comparison relies on.

The MouseButtons case needs care. Inside a Form subclass, the simple name MouseButtons also matches the inherited static Control.MouseButtons property, which is probably why the full name was written out. C# handles this case: when a simple name finds a property whose type has that same name, member access can still reach the type's members. So MouseButtons.Left binds to the enum value Left, the same as before. Comparing e.Button against it and passing it to the MouseEventArgs constructor means exactly what it meant with the full name. I'd still rather let the compiler confirm this than rely on reading alone.

ExternalException is different. The short name only resolves if the file imports System.Runtime.InteropServices. I need to check the using block at the top of the file. It probably already has that import for other interop use, but if not, adding it is the one extra line this cleanup needs. Nothing outside this file should be affected, because only names inside the class body change. The catch semantics stay the same: a busy clipboard during Clipboard.GetText or SetText still ends up as an error message and does not escape the handler. I won't broaden the catch to a general Exception. That would change behaviour, and the comments are explicit that the busy clipboard is the case being handled.

For the page check, C# allows relational operators directly on values of the same enum type. They compare the underlying values, so page >= Page.Friends is the same test as the cast version. The comment's reasoning still holds: Friends, AddFriend, Contact and RemoveFriend are declared last in Page, so they all compare at or above Friends and still reach DrawFriends. If someone later adds a page after RemoveFriend, it will fall into that branch too, but that was already true with the casts.

I'll leave the other fully qualified names alone, such as System.IO.Path.Combine and System.IO.File.ReadAllText in the self-check. Shortening those would need a System.IO import and is a separate tidy-up. Keeping this change to the mouse-button and interop names keeps it easy to check line by line.

Since nothing observable should change, verification is mostly that the project compiles and that the existing self-check still passes. The self-check fakes clicks through OnMouseDown by converting logical button centres to window pixels. It also runs copy and paste through testClipboard when checking is set. So it exercises the left-button filter, the speaker toggle (it throws "Speaker button" if music, page or focus change wrongly), the Editions toggle that restores the settings file, and the clipboard paths. A passing run, with the friends pages still drawing their list, pins down that behaviour is identical.